The network relay drivers are hard to read and review. Their command handlers use names like buffe1, buffe2 and x for the open/close frames and the channel digit. The state-reply handlers collect channel flags in an array called flag. The TCP driver's state-query client is named managerTCPC, and an empty if-branch hides the "create only if missing" check. There are small redundancies too, like a using directive for the enclosing namespace. I want these drivers cleaned up so their intent is obvious, with no change to what is sent, when, or what is reported.

In this TCP relay driver, the command handler reads the command string, takes its second character as the channel, and parses it to a byte. It builds two ten-byte frames, one with 0x01 at position five for "on" and one with 0x00 for "off", and stores them in buffe1 and buffe2. "y" connects, sends on, waits 500 ms, sends off, waits 500 ms and disconnects. "u" and "d" each send one frame, wait 500 ms and disconnect. The "x1" branch makes a fresh client named "TCP", subscribes manager_TCPMessageReceived, sends the fixed data frame, waits 800 ms and disconnects. The reply handler ignores frames whose fourth byte isn't 0x41. It maps bytes 4 to 7 to four booleans and reports "x1:..,x2:..,x3:..,x4:.." through the UpCmd+Id action, if one is registered.

The logic is fine. The names are the problem. Someone reading buffe1, buffe2, x and flag has to rebuild the protocol from the byte literals to know what each one is. managerTCPC sits next to managerTCP and says nothing about being the one-shot state-query client. The "create a manager if none exists" check is written as an empty if-body with the work in the else. The same patterns appear in the UDP, persistent-TCP and four-byte-frame drivers, so I'll apply the same renaming to all of them. That way one vocabulary covers the family: channel, openFrame, closeFrame, pulseFrame where a dedicated pulse frame exists, channels, and state.

I'll keep this to a pure rename-and-simplify pass. I considered pulling the frame building or the state parsing into a shared helper, since four drivers repeat nearly identical code. But the drivers differ in pacing: 500/500 ms with connect and disconnect here, 500/200 ms with no disconnect in the persistent TCP driver, and a plain SendTo for UDP. Merging them now would mix a behaviour-sensitive change into a readability one. Declaring the frames inline at the point of construction also removes the null-initialised locals, which were never read while still null.

A few simplifications need a check that they really are equivalent. Replacing args.Data[i].ToString() == "1" with args.Data[i] == 1 is the same for a byte, because only the value 1 formats as "1". ex.Message.ToString() becomes ex.Message, since Message is already a string. IsOnLine == false && ServiceState == false becomes !IsOnLine && !ServiceState, which is identical for bools. The `using Hardware;` directive is redundant inside namespace Hardware.NetRelay, so it goes. The inverted ClientExist test keeps the same control flow.

Edge cases should behave exactly as before. A command shorter than two characters still fails in Substring, and a non-digit channel still fails in byte.Parse. That probably still lands in the surrounding try and is only logged. Unrecognised commands still send nothing but still set Message. A missing UpCmd listener still suppresses reporting and logging. The comments already in the methods describe these behaviours, and they stay accurate after the renames, so I'll leave them in place.

Tests should pin down the exact bytes and sequence for each command. For "y3", that means an on frame with channel byte 3, then an off frame. For "u" and "d", a single frame. For "x1", the fixed query frame. For the reply parser, feed it frames such as 1,1,0,0 and 0,0,0,1 in bytes 4 to 7, plus a frame whose fourth byte isn't 0x41. Check the reported strings, and check that values other than 1, for example 2, still read as False. I still need to look at the other NetRelay files to be sure no external code refers to the renamed fields, especially managerTCPC, which is private but worth a search.